The email campaign test that checks SMTP plugin settings currently runs against an in-memory settings fake borrowed from the licensing tests. It therefore never proves what users care about: that after the app restarts, the host, port and password come back, and that the password is not written to the settings file on disk in plain text. I want the test to use the real file-backed settings store in a throwaway folder and check both things. It should also clean up after itself.

Right now EmailCampaignTests builds every PluginLoaderService on an InMemorySettings instance from TorreTix.Tests.Licensing. The persistence test asserts that GetSecret returns the password and that Get on the same key returns an empty string. That only shows which API the loader calls. It says nothing about how the real SettingsService writes data or whether a fresh process would read it back. A new loader over the same in-memory object is not a restart either, because it shares state in memory.

I'll give the class a temp directory created with Directory.CreateTempSubdirectory and build a new SettingsService(_folder) each time a loader is needed. Dispose now has to delete that folder recursively as well as dispose the sink. The using for the licensing fake gets swapped for TorreTix.Data.Services. The test becomes Plugin_settings_survive_a_restart_with_the_password_kept_as_a_secret. It asserts that settings.json in the folder does not contain "s3cret". It then builds a second SettingsService on the same folder and checks that GetPluginSettings returns the host, the sink's port and the password. I assume SettingsService writes settings.json on every change and not lazily on dispose. That needs a look, because if the file isn't there yet, File.ReadAllText will throw.

I'm dropping the direct GetSecret/Get assertions on purpose. The test should pin down what is observable: no plaintext in the file, and the value survives a reload. Where the secret is stored is an internal detail. The other tests that use LoaderPointedAtSink just pick up the real store. Because each test instance gets its own folder, they stay isolated.